Right now the control shows hover and leave images only through MouseMoveBackground and MouseOutBackground. When either is unset, entering or leaving does nothing visible. I want a fallback image for hover and for after-leave, settable as plain brushes, so the effect still works without the dependency properties.

At present OnMouseEnter passes MouseMoveBackground to ShowImage, and OnMouseLeave passes MouseOutBackground. If a consumer never sets one of these, ShowImage gets null. How ShowImage handles null still needs a look, but it probably blanks the image or skips it. I'll add two plain ImageBrush properties, MyEnterBrush and MyMoverBrush, and fall back to them with the null-coalescing operator. That way the dependency properties keep priority, and existing XAML that sets them behaves the same. Plain CLR properties fit because the fallbacks are meant to be assigned directly and don't need binding or styling. The name MyMoverBrush for the leave fallback is unclear, and its doc comment has to make the meaning plain.

If both the dependency property and the fallback are null, ShowImage still gets null, as it does today. Callers that now expect to set these brushes in code are probably updated elsewhere. A test should check three cases. Enter shows MyEnterBrush when MouseMoveBackground is null. Leave shows MyMoverBrush when MouseOutBackground is null. A set dependency property wins over its fallback.